The BaneDanmark export path still relies on an old settings class, while its settings are now meant to live under a different settings type. Reading a BaneDanmark template, writing one back, building the fallback, and fetching, removing or deleting BaneDanmark settings in the database should all work with the current type. The BaneDanmark export choice and its template file format must stay as they are, so existing templates and export groups keep loading and saving without users noticing any change.

Right now TemplateHelper uses BaneDanmarkSetting for the ExportType.BaneDanmark case. The save switch casts the incoming setting to that class before calling SaveBaneDanmarkSettingToTemplateFile. GetBaneDanmarkSetting builds one from template values such as Description, RouteID and TrackNumber. FallbackBaneDanmarkSettings creates one with SettingID -1 and Description "Default_BaneDanmark". The database helper in the IO namespace also passes BaneDanmarkSetting as the type argument for get, fallback, group lookup, remove and delete. The BaneDanmark settings are to be handled as ElroNorSetting instead, so every one of these places has to agree.

I am only swapping the type. The ExportType.BaneDanmark value stays, and so do the method names, the "Default_BaneDanmark" description and the template keys, so stored templates and the switch logic keep working. I could rename the methods as well, but that would widen the change for no behavioural gain. The object initializers still set Description, RouteID, SettingID and the other template fields, so ElroNorSetting has to expose the same members. That is probably true, but I still need to check it against the class. The cast in the save switch is the risky spot. If any caller still builds or passes an instance of the old class, the cast fails at run time, so every producer of BaneDanmark settings needs a look.

A test should round-trip a BaneDanmark template: save an ElroNorSetting, read it back through GetBaneDanmarkSetting, and compare the fields. It should check that the fallback is an ElroNorSetting with SettingID -1 and the default description. It should also confirm that a setting fetched from the database for ExportType.BaneDanmark passes through the save switch without an invalid cast.